Several inventory and costume scripts carry explanatory comments that read like a specification of incidental behaviour: the card slot drag handlers, the card level display, and the costume save setup. Readers take them as intended design and as constraints they must preserve. I want these comments gone, and the runtime behaviour left exactly as it is today.

In this file the card slot has three such comments. A summary on OnBeginDrag says the slot is emptied on every drag start. A note on the character icon lookup says it depends on the _characterResource cached in Initialize. A note in the drop path says CardDrag.CardData is cleared only after Initialize has read it. The companion scripts have the same kind of notes, on fill-ratio edge cases, on refresh ordering in OnEndDrag, and on the costume lookup and listener wiring. Each one describes what the code happens to do, and phrased as rules they invite people to defend those details rather than question them.

I am removing only comments. I am not touching any statement or its order, so Initialize still runs before CardDrag.CardData is set to null, and the icon still comes from _characterResource. The remaining files in this cleanup need the same treatment. The risk is an accidental code edit, so I will check that the project compiles and that card drag-and-drop and party activation behave as before.